The website request handler interface requires implementers to supply several members that no caller seems to need: the base-view existence checks, a named base-view lookup, and a cache-content configuration getter. Every handler has to stub them anyway. The contract should be trimmed to the members the server actually uses.

IWebsiteRequestHandler currently declares two BaseViewExists overloads, one with no argument and one taking a name. It also declares GetBaseView alongside a GetBaseView(string name) overload, and a GetCacheContentConfig method that returns a string. The server probably only calls the parameterless GetBaseView plus the view, part-view, resource and strong-view members. That leaves the rest as dead weight every implementer must fill in. I want to drop these members outright. Marking them obsolete or giving them default bodies would keep the clutter and still invite half-hearted implementations.

The remaining members stay untouched, including the GetStrongView signature with its ref SessionData. Before removing anything, I still need to search the project for callers of the dropped members, especially anything reading GetCacheContentConfig for caching headers. Every class implementing the interface has to lose the matching methods, or at least stop relying on them. A compile of the whole solution is the real check here. A test should confirm that rendering with the unnamed base view still works.